The wholesale test that orders barrels once from an offer is brittle. It assumes the offer it just ordered is the first entry in the available-contracts buffer. When that buffer's order differs from the panel's list, the test checks the wrong offer. It should check the offer that was actually ordered.

Right now the test calls OpenAndOrder(0) and confirms a one-time order of 4 barrels. It then reads offers[0].Unit.ItemId from the AvailableContracts buffer and asserts offers[0].Amount is 0. That index 0 refers to the first element in the panel's categoryLayout, not the first WholesaleOrder in the ECS buffer. The two orderings are probably not guaranteed to match, for example if the UI sorts entries differently. So the test can check an untouched offer, or read the wrong item id for the later steps that use `offered`.

My fix is to capture the ordered ingredient from the UI before confirming. I'll take the first WholesaleListElement's ingredientName text, then map it to an Id by matching LocalizedName among Database.Ingredient items with Single, which also fails loudly if names are ambiguous. After that I locate the offer with Wholesales.FindIndex(offers, offered) and assert that its Amount is 0. Since `offered` still feeds the rest of the test, that later code needs no other change.